A caller needs a message telling the user which channel a product requires, but given only a ProductType there is no way to get the display names of the channels that accept it. It should return every matching channel's display name, comma separated.

This class already maps channel display names to channel types through displayNameToChannelTypeMap, which FillChannelDisplayNames populates, and each channel type reports its allowed product types through GetProductTypes, taken from its ValidProductTypes attributes. Every existing lookup runs from a channel type to a name. Nothing runs the other way, from a product type to the channels that accept it, and that direction is what a "this product needs channel X" message requires.

I'll add a static method that takes a ProductType, calls FillChannelDisplayNames first so the map is filled, and keeps each map entry whose value's product types contain the given type. It then joins the matching keys with ", ". Keeping the whole list matters, because a product may be valid on several channels. When none match, it returns an empty string, and the caller probably needs to handle that. The order follows the map's enumeration order. A test should cover three cases: a product type valid on one channel gives one name, one valid on several gives the joined names, and one valid on none gives an empty string.